Calls into the view manager and the list controllers are written in a long, generic-qualified form, such as Singleton<ViewManager>.Inst or ControlBase<BlockListControl, BlockListModel>.Model. Around the block list, block upload and tiling detail screens this repeats on almost every loading, tip and message-box call. That makes the code harder to read and review, and easy to get wrong when copied. We want these call sites to use the plain, direct class name consistently. Nothing should change at runtime: the same views open and close, with the same messages, at the same moments.

In this file, GetChildList, the material request and GetTagList each follow the same pattern. They open a LoadingView with a content string, call into BlockServer, close the LoadingView in the callback, and open a TipView when the result is empty or null. Every one of those calls goes through Singleton<ViewManager>.Inst. The item view does the same with ControlBase<BlockListControl, BlockListModel>.Model and ControlBase<ProductControl, ProductModel>.Inst. The cause is only how the static members are reached: they are written through the generic base type rather than the concrete class. The intent of each line gets lost in that noise.

ViewManager probably derives from Singleton<ViewManager>, and the controls probably derive from ControlBase<TControl, TModel>. In C#, an inherited static member can be reached through the derived class name, and it resolves to the same member. So ViewManager.Inst should be exactly the same instance, with no change in behaviour. That is why I prefer plain qualification over a using alias or a small wrapper helper. An alias or helper would add a new name for readers to learn, while the derived class name is already the natural one. I still need to confirm two things before relying on this. First, each class really does inherit from that base. Second, none of them declares its own Inst or Model that would hide the base member, because that would quietly change which object is used.

This is not a one-file edit. The upload model, the list control's delete and search, the list item's publish and take-down handlers, and the tiling detail view all need the same rewrite, or the codebase ends up with mixed styles. A test should pin down that behaviour is unchanged. The loading view should still close in each callback, including on the failure paths. The "没有找到相关" tip should appear only when the list is empty and showTip is true. The failure tips should still appear when data comes back null.